Developer tools are thin: there is no way to skip time, add gold, set skills, levels, renown, troops and similar. The reason text they give when the tools are off is also unhelpful. Developer features should sit together in one dedicated system rather than be scattered across campaign parts. The wanted result is a fuller developer toolset with a clearer message when the tools were not turned on.

Right now this partial of Campaign holds DeveloperCampaignReason and DeveloperFreeReason. The first returns "Developer tools are off." when State.DeveloperTools is false. It returns "There is no player party." when the party, clan or hero is null, and "Not during a battle." while the player is InBattle; otherwise it returns "". DeveloperFreeReason falls through to CargoCommandReason. I am moving these into a dedicated DeveloperSystem, reached lazily from another Campaign partial through thin forwarders with the same public names, so callers keep compiling. That way the many new commands (skip time, gold, skills, renown, troops, horses) live in one place. A new partial class beside this one is the other option, but it would clutter Campaign further.

These two methods must leave this file so they are not defined twice. The off-state message will begin "Developer tools were not enabled", so the existing diplomacy test changes to StartsWith. The test fixture sets DeveloperToolsDecided. Tests should pin down skip-time refusal while tools are off or an encounter is pending, and that the clock advances by the reported minutes. They should also check that negative gold clamps at zero and that a further withdrawal reports an already empty treasury.